The UI tree dump that the runner prints says nothing about the main menu's selection lines. That pair of lines marks which menu button is selected, so tests that read the dump can't see or check the selection. The dump should report which button currently carries the visible lines.

ShowTree walks the transform hierarchy and appends one line per interesting component. Today that covers enabled buttons (noting when they are disabled), images whose fillAmount is below 1, and sliders. The main menu is getting a single shared pair of selection lines. They are created as children of btnPlay, and every menu button's MenuButton holds the same lineTop and lineBottom references. Because the pair is shared, asking each MenuButton whether its lines are active would report all five buttons at once. The dump has to attribute the lines to the one button that actually holds them.

So I print "selection lines" for a transform only when it has a MenuButton, lineTop is parented directly to that transform, and lineTop's gameObject is activeSelf. I check lineTop alone and assume lineBottom moves with it. I use activeSelf rather than activeInHierarchy because the buttons start hidden until the sync ends. With activeSelf, the dump still shows where the lines sit while their button is hidden. A test should pin down that only Play reports the lines on the fresh menu, and that the report moves when the page selects another button.